The same helper class for business projects is declared in two source files, each declaring it in full, and each copy carries its own private routine that sanitises comma-separated ID lists, with different rules. Several other helpers also repeat the same quote-escaping routine. The class should build as one type, with a single consistent way to clean ID lists and escape quoted text, so results no longer depend on which file a query lives in.

Right now BUSINESSPROJECTHelper is declared as a plain class in two files of the same namespace. Each copy has a private static ToIdList(string) with the same signature but different behaviour. One treats null as empty and parses each piece as a decimal, rewriting it in invariant form, so "1.5" survives. The other calls Split on the input without a null check and keeps only pieces that parse as long. Both drop pieces that do not parse and return "NULL" when nothing is left, so "IN (NULL)" matches no rows. Marking both declarations partial makes them one type, but then the two ToIdList methods collide, so only one copy can stay in its file. I remove both and plan one shared version that every caller uses. I still need to check whether any caller relies on decimal input versus long.

The same reasoning applies to the private EscapeSqlText and EscapeSqlLiteral copies in the other helpers. They all double single quotes and pass null through, so one shared version can replace them. Every call site then has to reach it, probably under one name. Tests should cover null input, non-numeric pieces being dropped, an all-invalid list giving "NULL", and a quote becoming two quotes.